The `PoloController` partial-class sources have drifted into messy formatting. There are runs of empty lines, trailing whitespace in comments and blank lines, and a method whose opening brace sits on the signature line. One `Console.WriteLine` starts at column zero. Worst, the closure-code loop is indented so that its lookup, the early `continue` and the fallback comment appear to sit outside the `foreach` they belong to. This makes the control flow hard to read and review. I want all the partial files tidied to consistent C# layout, with no change in behaviour.

The code works, but its layout misleads. The worst spot is the loop over `list_chiu` in the closure-code method. The `foreach (var item in list_chiu)` line is over-indented. The body then drops back a level for the `_ccciView` lookup on `picodazi`/`picodchi`, for the `if (list_pi != null && list_pi.Count<CC_CIWiev>() > 0)` block with its `continue`, and for the Italian fallback comment. The next statements jump back in again. Someone reading this could easily think the `continue` sits outside the loop, or that the "most used types" fallback runs once and not per closure code. The braces settle it: everything belongs to the `foreach`. Only the whitespace is wrong.

The rest is noise of the same kind. `getCommessaObvovikBySerial` has its opening brace on the signature line. The second `prendiInCarico` trace line, the `Console.WriteLine` with "metodo prendiInCarico2", starts at column zero inside a deeply nested block. Blank lines are doubled or stacked six or seven deep, for example before `return StatusCode((int)HttpStatusCode.OK, ilist)` and before the closing of the class. There are whitespace-only lines before the `case "BELRITRO"` blocks in both the take-in-charge and the refusal paths. Some comments end in trailing spaces.

I will fix this only by moving whitespace. Every token stays in the same order, and every brace stays where it is. I will re-indent the closure loop body one level deeper so it lines up under `foreach`. I will move the `tipologieMan.Add` loop and the `continue` one level deeper with the `if`, matching where the braces already put them. I will also fix the single stray-indented `item.tipologieMan.Remove(pimin)`. I considered restructuring the loop, for example inverting the `if` to drop the `continue`, because the shape invites it. I am not doing that. Any logic change in a pass meant to be cosmetic makes review harder and risks changing which closures get the fallback list. Comments are kept word for word, including the Italian ones and the notes about the VIRTU/tenant2 swap and tenant routing. I only strip trailing spaces from them.

The same class spans several partial files, so they need the same treatment for consistency. `getSostituzioneByTenant` has an extra leading space before `private`. The configuration endpoints have trailing spaces on a blank line and in the `//Aggiungo conf` comment, plus a stray blank line before the namespace closes. The login path has trailing spaces after `if`/`else` blocks and inside `{` lines in the VIRTU branch and in the serial-number helper. The `chiudi`/`rilascia` file has stacked blank lines and a doubled gap before the `Prese p` construction. Other files may need a look for the same issues, but I am not assuming they do.

The edge cases to watch are about structure, not runtime. Re-indenting the closure loop must not move the closing brace of the `if` or of the `foreach`. If the `continue` lands outside the `if`, the fallback never runs. If the fallback lands outside the `foreach`, `item` goes out of scope. Removing blank lines next to `#region`/`#endregion` and `using` directives must leave those directives intact. String literals such as the `Console.WriteLine` interpolations must keep their inner spacing exactly, because only whitespace outside literals is in scope.

There is no behaviour to test beyond what already exists. The check is that the project still builds without warnings that were not there before. Existing tests for chiamate, prendiInCarico, rifiuto and the closure-code suggestions should pass unchanged. A whitespace-insensitive comparison should show no token-level difference. A useful regression check is a closure code that has rows in the CC/CI view. It should still return only those intervention types. A code with no rows should still get the most-used fallback minus the removed ones.